When two screenshots of different widths are compared, ImageDiffUtil reports wrong pixels as different, because it seems to read the second image using the first image's row length. Comparing captures whose widths don't match should report only the pixels that actually differ, over the width both images share.

The test helper currently always writes a 480x272 bitmap, so every existing test compares images of identical width. ImageDiffUtil probably locks both bitmaps and walks their pixel buffers with a single stride or width taken from one of them. When the widths differ, rows of the narrower image get misaligned, and GetDiffPixels reports garbage offsets instead of the real changed pixel. The fix in ImageDiffUtil, which still needs a look, should compute each image's offset from its own stride while iterating only over the shared width (the minimum of the two) and the shared height.

For the test I am giving the Png helper an overload that takes a width, keeping the existing signature as a forwarding call so other tests stay untouched. The new test writes a plain 480-wide image and a 470-wide image with one black pixel at (5, 7). It asserts that exactly that one point is returned. Any row misalignment would shift or multiply the reported points on rows after the first, so a single point at row 7 pins the behaviour down.